When a host model places the same linked model more than once, a run on the current model plus its links checks and reports that link once per placement. That duplicates sessions and results. A linked document should be checked exactly once, however many instances of it the host contains.

In the CURRENTPLUSLINKS run option, the code probably walks the host's RevitLinkInstance elements and opens a session for each linked document it finds. A second instance of Structure.rvt, with the same type 400, then yields a second session for the same file. The fix belongs where the run collects link documents: dedupe by the document itself, or by its path. Deduping on the instance is wrong, because two instances of one type point at one file. Comparing by name alone could also merge distinct files that share a file name in different folders, so comparing the opened document, or its full path, looks safer. That code still needs a look to see how it resolves each link.

For the test I extend the existing one instead of writing a new fixture. I copy Example.rvt into a temp folder with an extra RevitLinkInstance, id 402, of the same type. I copy Structure.rvt next to it, open both, and run execute with CURRENTPLUSLINKS. The sessions must be exactly Example.rvt then Structure.rvt, which pins both the dedupe and the order.